The "sent emails" button and label on the main form no longer work with the date-range dialog. That dialog now exposes its chosen start and end dates under different names, so this handler has to read those values again. Opening the statistics window for the range the user picks should work as before.

Today btnCorreosEnviados_Click, which also handles lblCorreosEnviados.Click, opens frmFechas as a modal dialog. When it returns OK, the handler builds frmEstadisticas from the connection, _Disco, _Proc, _tam, Idioma_Traduccion and the dialog's FechaDesde and FechaHasta. The date dialog probably now exposes its range as Desde and Hasta, so the old member names no longer match and the call breaks. The fix is to pass frm.Desde and frm.Hasta in the same argument positions. I'd rather change this caller than put back alias properties on frmFechas, because keeping two names for the same value invites drift.

Before doing it I still need to check that Desde and Hasta have the types frmEstadisticas expects for its last two parameters, and that they keep the same meaning and order: start first, end second. Any other callers that read FechaDesde or FechaHasta probably need the same rename. A check should confirm two things. Picking a range and pressing OK opens the statistics window for exactly that range. Cancelling the dialog opens no window.